PersistenceMaster now belongs in the EA.Draneto.Persistence namespace, but the generated PersistableSpawnerComponent extension accessors still point at PersistenceMaster.PersistableData in the global namespace. The spawner data (field 21031) needs to keep reading and writing against the correct PersistableData type.

Right now Getpersistable_data and Setpersistable_data in the spawner component's Extensions class take a global::PersistenceMaster.PersistableData. They read field 21031 through ProtoBuf.Extensible.GetValue, returning default for a null object, and write it through AppendValue. Since PersistenceMaster is being placed under EA.Draneto.Persistence, the global-qualified name probably no longer resolves. The unlock tracker, gardening, object age, relationship and genealogy accessors have the same problem and need the same fix. The files that refer to PersistenceMaster unqualified need a using for EA.Draneto.Persistence.

I'm keeping the fully qualified global:: form rather than switching to a short name. That matches the style of the generated code and avoids clashes with the DRASANEX.Draneto.Persistence namespace. The method bodies and the field number 21031 stay as they are. A test should set and then get field 21031 on a PersistableData and check that the value survives, and check that a null object gives null.